The user controller's code is confusing to read. In the user-creation action, the freshly built account is held in a variable called `admin`, even though it can be any user. Elsewhere in the same controller, `admin` means the protected "admin" account that cannot be deleted. Several log calls in the delete path also carry a string-interpolation prefix without interpolating anything. I'd like this tidied up so names say what they hold, with no change in behaviour.

In the create action, the code builds an `ApplicationUser` from `model.UserName` and passes it to `_userManager.CreateAsync` together with `model.Password`. The local variable is named `admin`, yet nothing makes this account an administrator at that point; the role is assigned afterwards to the user fetched again by name. The delete action then uses `admin` for the user named "admin", compares `admin.Id == user.Id`, and refuses with 400. The same name meaning two different things within one controller invites misreading. Renaming the create-side variable to `newUser` fixes the name at its only two uses, the initializer and the `CreateAsync` call. I'm keeping the delete-side `admin` because there it is accurate.

The three log calls in the delete path (the not-found warning, the missing-admin error and the "not deleted" information) have a `$` prefix. Their literals contain no braces, and the warning already builds its text with `+` around `request.Id`. Dropping `$` therefore changes nothing at runtime and removes the false hint that something is interpolated. The status codes and `ErrorDetails` messages stay as they are. This is a pure rename and cleanup alongside a similar filename variable rename in the upload controller, so a test should only confirm that existing behaviour holds: creating a user still succeeds, and deleting the "admin" user or an unknown ID still returns the same codes and messages.